The User model's property for the logged-in character is misspelled `currentNCaracterInfo`. A helper in the battle UI also carries a typo: `GetCuurentPlayerEnemyTeam`. Anyone searching for "Character" misses these call sites, and the typos spread every time the names are copied. The names should be spelled correctly everywhere, with no change in behaviour.

In the team member panel, the click handler compares the clicked member's `characterId` with `Singleton<Model.User>.Instance.currentNCaracterInfo.characterId`. A match offers "离队" and anything else offers "踢出队伍". Both choices send the same leave request. The logic is fine; the problem is the misspelled property it reads. The property is declared on the User model, so renaming it there breaks every reader until each one is updated. That includes the battle UI, the speed bar "me" mark, the death-penalty exp calculation, the quest dialog name, the chat and team services, and the skill proficiency bonus code.

I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same data. While touching the battle UI, I am also fixing `GetCuurentPlayerEnemyTeam` and the comment in `GetCurrentPlayerTeam` that refers to it. This is a pure rename, so the check that matters is that the project compiles with no remaining `currentNCaracterInfo` references. After that, leaving and kicking should behave exactly as before.